Every backup provider names its id parameter projectBackupId, even where it holds a feed, branch, work item or repository backup id. The interface doc even warns that the name misleads. Each parameter should name the backup kind it actually looks up.

In the feed backup provider, CompleteBackupAsync and FailBackupAsync take a projectBackupId and pass it to FindAsync. That lookup works on feed backups, so the name is wrong. The shared contract has the same name in its declarations and a doc comment on FailBackupAsync that explains the mismatch. The branch, work item and repository managers copy the same pattern. The cleanest fix is to rename the parameter in each implementation to feedBackupId, branchBackupId, workItemBackupId or repoBackupId. Adding more "despite its name" comments would only document the confusion instead of removing it.

Behaviour stays the same. This file still looks up by the given id, sets the status, sets EndTime from DateTime.Now and computes Duration. The contract declarations and their param docs need the same rename, and the explanatory comments can go. Callers that pass the id by named argument would break. Those still need a look across the solution. Existing tests of completion and failure should pass unchanged. There is no new logic to pin down.